When PokerStars notes are synchronized, players who have neither a label nor any note text still get written to the notes file. Separately, a label defined with empty text in the file is not read back correctly. Empty-text labels should survive a load, and only players with a label or note text should be written.

The writer adds a player to psNotes.znotes when note.Note is non-empty or note.label differs from "0". But "0" is itself a real label id; the Yellow label in the test carries id="0". The comparison therefore treats the first label as "no label" and does not act as a no-label check at all. A player with no label probably carries "-1", which fails the "0" test, so that player gets written anyway. I'll compare against "-1" and comment that it means no label. That is probably what the rest of the sync code assigns for "no label", and I still need to confirm it.

In the label parser, the text end is found with IndexOf("<", start + 1). When the text is empty, the "<" sits exactly at start, so the search skips it. Searching from start fixes this. The test should put a Yellow id-0 label with empty text into the file, with only Ben having a label and no note text. After a sync it should load the file back and expect one label with "" text and Ben as the only znote.